The README's example of using the binding isn't checked by anything. The tests use their own helpers and shorthand: an argument-building helper, comparison against a status constant, and the short "^-t" action name. So the snippet users actually copy could break or drift without anyone noticing. I want the README example to run exactly as written, from tagging through the inbox to the driver database, and to stay that way. The database coverage should also include bulk inserts, a query with a null projection, and deletes that match several rows.

Today the action test registers the default actions, resets `PushManager.Shared ().Tags` to an empty list, and runs "add_tags_action" with a local `Args ("driver")` helper. It compares the result with `Assert.Same (Status.Completed, ...)` and then removes the tag through the short name "^-t". Each step is valid, but none of them is how the README tells people to use the binding. The README is the first code most users paste. Because it is never executed, a renamed overload or a changed status representation could break it while the suite stays green.

I'll turn the action test into one that follows the README snippet as written. It builds `ActionArguments` directly from `Situation.ManualInvocation` and a `Java.Lang.String`, runs "add_tags_action" and "remove_tags_action" by their full names, and checks the status through `GetStatus ().ToString ()` against "COMPLETED". It also formats the inbox summary string, marks messages read, and inserts and queries a driver. I'd rather execute the README than rewrite it around the test helpers, because the point is to lock down the public surface a reader sees. A comment above the test will say that it mirrors the README, so anyone editing one knows to edit the other. I still need to check that the README text matches this sequence exactly, and that the binding exposes every call it uses in that form.

Shared state is the main edge case. `RichPushInbox.Shared ()` is a singleton, and the existing inbox test leaves messages behind. The README test asserts "1 messages, 1 unread" after delivering a single push with message id "m1" and alert "New load". So it has to start by deleting whatever is in the inbox, and the inbox test should delete its own messages at the end so it doesn't leak into the next test. The tag assertions rely on `PushManager.Shared ().Tags` starting empty, since the test expects exactly "driver" after the add without first resetting the list.

The database part touches disk. Right now only the DataManager test redirects HOME to a temp folder and restores it in a finally block. Since HOME is where DataManager keeps its databases, both the README test and a database test now need that setup. I'll pull it into a small static helper that takes the test body as an action, so each test gets its own folder and the restore-and-delete logic lives in one place. Prefixing the folder with "dalretra-" and using the compact GUID format makes any leftovers easy to recognise in the temp directory.

The old insert/query/update/delete test overlaps with the README test's single insert and query, so I'll refocus it on what the README doesn't cover. It bulk-inserts Ann, with no city, and Bob, with city Omaha, and expects two results. It queries both rows ordered by name and checks that Ann's city falls back to "unknown". It then updates Ann to Omaha and expects one row changed. Deleting by city Omaha should then report two rows, which confirms that delete counts every match and not just the first. In the README test, the query passes a null projection and reads column 0 as the name, which assumes "name" is the first column in the table's schema. That assumption needs a look.

The tests should pin down several things. The README snippet has to compile and run unchanged. The status string must be exactly "COMPLETED". The tag list must be "driver" after the add and empty after the remove. The inbox must report exactly one unread message on a clean start. Bulk insert must return one result per row, and update and delete must return accurate row counts.